The Note1 and Note2 properties on ToneBellControl cannot be set by binding, styles or animation from XAML. Their registered names contain a space and do not match the CLR property names. Both should work as normal dependency properties that are usable from markup.

Right now Note1Property and Note2Property are private static fields. They are registered with DependencyProperty.Register under the names "Note 1" and "Note 2", while the CLR wrappers are Note1 and Note2. WPF's XAML processing and binding look up a dependency property by its registered name and by a public static field named after the property plus "Property". So a space in the name, combined with non-public fields, means markup cannot find the property. Setting it in XAML probably falls back to the CLR setter or fails, and {Binding} targets cannot resolve at all.

The fix is to make each field public and register it under exactly the CLR property name. I am not renaming the wrappers, because callers already use Note1 and Note2. Any other code that refers to the property by the string "Note 1" or "Note 2" still needs a look, for example property-changed callbacks that switch on the name. Other registrations in the file should be checked for the same naming problem. A test should bind Note1 and Note2 from XAML and assert that the values propagate.